The Carthage tunnel's animation callbacks do not reach the tunnel program that is actually running. Its open and close handlers, its selection, zoom, unzoom and circle sounds, and its open-only blip all look the program up under the Wiki OS target. In the lab the tunnel runs on the supercomputer console, so the callbacks go to the wrong place. The open/close completion logic and the tunnel sounds should act on the console's tunnel program. The same holds for the other programs whose lookups point at assorted OS targets instead of the console.

The helper attached to the tunnel animation forwards every animation event to a PrgCarthageTunnel. It gets that program through ProgramsF.GetAByOS with OSTarget.Wiki. OnCloseAnimFinished calls the program's OnCloseAnimFinished and then resets barrettesBox1.speed to 1 and hides barrettesBox2. OnOpenAnimFinshed calls OnOpenTunnelAnimFinshed and shows barrettesBox2. The four sound methods call PlayOneShot with the tunnel clips from BanqueSonore. PlaySoundBlip plays only when IsOpen(false) is true on that same instance. All of these depend on the lookup returning the instance the player actually opened. Wiki is probably not the OS that hosts the tunnel, so the open/close hand-off and the blip guard are checked against the wrong object, or against nothing.

The fix is to point every lookup in this helper at OSTarget.SC, the supercomputer console. Mixing targets inside one class would be worse. For example, checking IsOpen on one instance and calling PlayOneShot on another would quietly break the blip guard. So every call changes, including both calls inside PlaySoundBlip. I considered caching the program reference in a field. I'm keeping the per-call lookup instead, because program instances may be rebuilt during a restart, and a stale cached reference would outlive that. The local visuals stay as they are: the barrettesBox speed reset and the SetActive toggles.

This is not isolated. Several other programs use the same pattern with whatever target they were written against: os1 for the energy stat sounds, Gants and Scoordi for the inhibitor calls, network for the data-flux gauge, VIRT for the brain analyzer, Variation for the countdown, ULTIMATE for the UHD visual, BASE for energy transmission, ReactivO2 for the sea sensors, and PC for the terrestrial Xana window. Those all move to SC in the same pass, so lookups are consistent across the console's programs. Any remaining GetAByOS calls with non-SC targets still need a look. I also need to confirm that each of these programs is in fact registered under SC. Otherwise the lookup could fail instead of merely pointing at the wrong instance.

A test should open the tunnel on the console and check three things. First, finishing the open animation must reach OnOpenTunnelAnimFinshed on the SC instance. Second, finishing the close animation must reach OnCloseAnimFinished on that instance. Third, a blip fired while the SC program is closed must stay silent, and one fired while it is open must play. A quick check of the countdown, inhibitor and brain-analyzer close paths is also worth doing, since each one now depends on the SC lookup.